In the review navigation bar, the screen-capture button's visibility is found through a hard-coded index of 5. If the number of leading dummy buttons changes, the wrong button gets shown or hidden. The lookup should follow the dummy count. The title builder's throwaway assignment should also go.

Right now GetButtonTitles first sets titles to buttonTitles and then at once replaces it with a new array sized buttonTitles.Length plus dummyButtonCount. The first assignment does nothing, so I'll build the array in a single declaration. The loop fills the first dummyButtonCount slots as dummies, which means the first real button sits at index dummyButtonCount. PassOnGUI reads buttons[5] to sync its Visible flag with ScreenCapture.IsSupported. That only works if dummyButtonCount happens to make the real button land at 5. It probably equals 5 today, but nothing ties the two together.

Indexing with buttons[dummyButtonCount] removes that hidden coupling and keeps the code correct if the padding changes. This assumes the screen-capture control is the first entry in buttonTitles. I still need to check that, and also that buttons follows the same order as the titles. A test should set up the bar and confirm that toggling ScreenCapture support changes the visibility of that button only and sets needsLayout.